The default system button size in TackleBoxSizes is currently 16 by 14, which is tiny compared with standard dialog buttons. Buttons created at the default size come out cramped and unreadable. The default should match a normal push button, 75 by 23, so controls look right without manual resizing.

Right now the initialisation block in TackleBoxSizes sets SystemButtonWidth to 16 and SystemButtonHeight to 14. That looks like a caption or title-bar glyph size, not the size of a standard push button. Anything that takes its default extent from these values ends up as a small square that can't hold even a short label like "OK" or "Cancel". The neighbouring defaults are sized for real controls: TextBoxHeight is 21 and ListViewWidth is 240. A 75×23 button fits with those and matches the common dialog-button convention.

I'm changing only these two constants, not adding a separate caption-button size, because nothing in this block asks for one. I still need to check whether any callers rely on the 16×14 value for small glyph buttons. Layout code that stacks or offsets buttons based on these sizes will shift, so I should check that too. A test should confirm that a freshly initialised TackleBoxSizes reports 75 and 23, and that a default-sized button lays out at that extent.